When a saved wicket layout is restored, every recreated wicket comes back with no way to receive its InnerParams, so restored wickets lose the per-wicket context they had when first opened. Callers should be able to supply InnerParams for each restored wicket, keyed by its WicketID.

Right now the load path hooks Layout_WicketLayoutSerializationCallback straight onto layout.WicketLayoutSerializationCallback and then calls layout.Deserialize(this). That callback sends each wicket through OpenWicket, so the duplicate-ID check and activation still happen, but nothing fills in arg.OpenWicketParam.InnerParams. The serializer only knows the WicketID, and InnerParams are runtime objects the caller owns, so they can't come back from the layout itself.

I'll have the load method take an optional setInnerParams delegate that maps a WicketID to InnerParams. I'll wrap it in a lambda that sets arg.OpenWicketParam.InnerParams before handing off to the existing handler, and leave the handler's signature alone. The lambda will be subscribed, so any code that later unsubscribes the named method will no longer detach anything; that needs a look. A null delegate has to keep today's behaviour, so existing callers must still work. That means the parameter should default to null, so the method signature changes but its existing callers do not need to. A test should check that each restored wicket gets the InnerParams returned for its ID. It should also check that passing null leaves InnerParams untouched.